Nothing checks how a defined name's definition is read back into formula tokens. A name whose formula lists several areas, and a name with no formula that stands for its own range, must both come out as reference tokens. Otherwise print titles and named ranges can silently break.

The parser tests here only cover plain cell formulas: they check that malformed input such as "=(1+2" or a formula without "=" throws FlexCelException. A name's definition follows other rules. It is stored without the leading "=", and its references have to stay references rather than becoming values. A named range built from row and column bounds, with no formula text, has to produce its own area. Nothing pins either behaviour today, so a change in the tokenizer could quietly turn "$1:$2,$A$1" into something else.

I am adding a test next to the existing ones that reaches the non-public method on TXlsNamedRange through reflection. Its name, TestTryCatch, is unclear, but it is the member that yields the definition's tokens. I call it with null and a sheet index and map each token through Id. For "$1:$2,$A$1" the test should expect exactly 0x25, 0x24 and 0x10: an area, a ref, then the union. For the range-constructed name the single expected token is 0x25. Pinning the exact byte sequence catches changes in both token kind and token order.